Some shared workspace helpers have been renamed from the Sila prefix to the Velrato prefix. These are the failure diagnostics capture, the workspace performance options, module access, authorization, the read-only data loader and document line ordering. Callers that still use the old names no longer match those types. The data access class still uses the old names for failure capture and for the performance-trace switch, and so do several forms and services. These references need to point at the renamed helpers so the project builds again and keeps its current behaviour. This matters because nothing else can ship while the build is broken.

The data access class logs a healed login failure through SilaFailureDiagnostics.Capture with the tag "Login.LogFullHealed". It also reads SilaWorkspacePerformanceOptions.EnablePerformanceTrace in GetDataTable, GetValue and both CheckRecordExsist overloads, so it can go straight to the MyBase call when tracing is off. Those helper types now carry the Velrato prefix, which leaves these references pointing at names that probably no longer resolve. The fix is to switch each reference to VelratoFailureDiagnostics and VelratoWorkspacePerformanceOptions.

I considered leaving forwarding shims under the old Sila names instead of editing callers. That would keep two names for one type and hide which is canonical. Updating the call sites is simple, and the other touched files follow the same pattern. The account balance service switches to VelratoModuleAccessService. The invoice line order service switches to VelratoDocumentLineOrder. The final invoice and tree forms switch to VelratoWorkspaceAuthorizationService and VelratoReadOnlyDataLoader, plus the diagnostics capture. Classes that keep the Sila prefix stay as they are, including SilaDataAccess itself, SilaCompanyLinkState and SilaInvoiceDocumentPostingService. The line order service even keeps its diagnostic tag text "SilaInvoiceLineOrderService.Save" unchanged. Only the type references change, never the string tags, so existing log entries still group the same way.

Before finishing I still need to search the whole project for any remaining uses of the old helper names. The build is the main check. Beyond that, a test should confirm that with tracing disabled each overload still returns exactly the MyBase result, and that GuardRead still runs first. A healed login failure should still be captured with the same tag.